When APPLOAD is given a Lisp file that fails to evaluate, such as one with an unbalanced expression, the failure is not reported the way other failed file commands are. It should print an "APPLOAD failed:" message and carry on with the next input, matching how a failed OPEN is handled.

In Program, a verb's file work is wrapped in a catch whose filter lists IOException, UnauthorizedAccessException, InvalidDataException, NotSupportedException, FormatException and System.Text.Json.JsonException. A match prints "{verb} failed: {message}" and returns false. A Lisp read or evaluation error raises CadLispException, which is not in that list, so it probably escapes the handler entirely instead of producing the friendly message. The simplest fix is to add CadLispException to the existing filter rather than write a separate catch around the APPLOAD branch. That keeps one reporting path for every verb. I still need to check that catching it here cannot hide Lisp errors that should surface some other way at the REPL.

For the test, I am extending the existing Main scenario in ProgramTests rather than adding a new one. It writes a broken.lsp containing "(/ 1" into the temp home and feeds Main "APPLOAD" followed by that path, after the existing (+ 1 2) and failed OPEN lines. It should assert that "3" still appears, that OPEN still fails, and that a line starting with "APPLOAD failed:" is printed. The test is renamed to cover both failures.